ActionLoop does not really loop. The end of its series clears the series' actions, so every loop after the first runs an empty series and the queued actions play only once. A loop count below 1 is worse, because the loop never stops. A loop built with N should play its actions N times and then finish, and a count of 0 or a negative count should not hang.

Today ActionLoop inherits from ActionSerie and only counts. Each time the base reports the end of the series, m_CurrentLoop goes up. When it equals m_NbLoop, the loop returns false. Otherwise it returns true with nothing left to run, because reaching the end has already cleared the series' actions. So loops two through N are empty passes. The class comment admits this, and it also warns that an m_NbLoop under 1 is never caught by the == test. I'll keep my own list of the actions handed to the loop. To do that, the base AddAction in ActionSerie becomes virtual and ActionLoop overrides it, recording each action and then passing it on. When a loop ends and more remain, I re-add the recorded actions through base.AddAction, so they aren't recorded twice, and call base.StartAction. The same replay goes into both end-of-series branches. Changing the test to >= ends the loop after the first pass when the count is 0 or negative.

Other subclasses of ActionSerie that declare their own AddAction probably need a look now that the method is virtual. Replaying reuses the same action objects, so each one has to reset properly on StartAction; that needs checking. Tests should pin down that an action in a loop of 3 runs three times and that a loop of 0 terminates.